Program exposes the schema file name as a public, writable static field, though it is used only once, while setting up the database. It is needless public surface that any code could change. The name should live where it is used, and setup should behave exactly as before.

Today the database setup creates the database if it is missing and switches to it. It then reads Path.Combine(PhotoGlobals.Settings.InstallFolder, SCHEMA_FILE), splits the text on ';' and runs each non-empty statement. SCHEMA_FILE is a public static string, neither const nor readonly, so any caller could reassign it before setup and point the schema load at another file. Nothing seems to need that. I could make it const or private, but it has a single use, so putting "PhotoDB.sql" straight into the Path.Combine call is simpler. The file name and the folder it is read from stay the same.

Before I drop the field, I need to search the whole solution, tests included, for Program.SCHEMA_FILE. Any reference would stop compiling. A test should check that setting up a fresh database still loads PhotoDB.sql from the install folder and creates the tables.